The map's tuning numbers, such as how tile resources grow and what quadrants cost and hold, have no place in the game's central balancing asset. Designers need to be able to set them next to events, traits and acts, and code needs to be able to read them from there.

The main balancing class currently serializes events, basic traits and the list of acts, and it exposes Events and Acts. Nothing in it covers the map. Growing-resource balancing and quadrant balancing exist as separate types, and Quadrant already takes a QuadrantsBalancing. I am grouping them in a MapBalancing class that holds both. I then add that as one more serialized field with a getter, rather than adding two loose fields to the root. This keeps map tuning in one place, matching the new Maps namespace and the MapData used in saves.

The field is initialized with new(), the same as its siblings. Existing assets that lack the key should deserialize to defaults rather than null. Those defaults may still need tuning in the asset. The installers now bind map services, and they probably pull Map.GrowingResources and Map.Quadrants from here. A test should check that a fresh balancing exposes a non-null Map with both parts present.